Taunt and silence need regression coverage in the battle tests. A taunting monster has to be the only defender the enemy side can pick. It has to keep drawing attacks when another monster is hit, and the taunt has to end as soon as the taunting monster itself is attacked, so that normal targeting comes back. Silence from a reversible debuff has to hold its target until the debuff is removed and then let go. Today nothing checks these rules, so a change to defender selection or to how attacks finish could quietly break them.

The battle tests already build monsters with MakeMonster, log in through a StandInServer, and check damage numbers such as GetFinalAttackDamage. Nothing drives a full Battle with skill behaviours attached, so the taunt and silence rules in GetDefendingMonsters, MonsterAttackFinished and CombatBehaviours have no coverage. I want one test that walks through the taunt lifecycle and then checks silence.

To get there I need monsters that a Battle accepts and whose skills can be cast. I'll add a small Fighter helper. It makes the monster inactive, attaches a MonsterSkills component, wires its private m_monster field through TestGame.SetField, and registers the monster with battle.AddMonsters for the chosen side. Keeping the GameObject inactive while components are added should stop Awake/OnEnable from running before the fields are set. I do the same for the Game object that holds Battle and SkillBehaviourNotifier: I activate it only after both components are attached. The battle context also needs a DebugBattle with empty monster lists, probably because Battle reads it on startup.

SkillBehaviourDefinition has six affectors: max health, current health, damage, crit, armour and skill charge. A definition that only sets Taunt or Silence will probably fail on a null affector, so a Behaviour helper fills each one with a neutral Affector(null, 0f). That keeps the test about the flags and not about stat changes. I'd rather do this than build definitions from real data assets, which would tie the test to content.

The taunt case checks the edge that matters most. With guard taunting (reversible, Action category, LastsForNumberOfTurns of -1 so it doesn't expire by turn count), GetDefendingMonsters for the human side must return only guard. An attack that finishes on first must leave Taunted true. An attack that finishes on guard must clear it, and then the defender list must be first and guard, in that order. Comparing whole lists also pins the ordering, which might turn out too strict, but it matches insertion order through AddMonsters.

For silence, first casts a reversible BuffNegative on attacker. Silenced must be true after the cast and false after RemoveModifications(true). All monsters share one earth element weak to water, so element matchups shouldn't affect anything. The test stops the server at the end, like the other tests do.